The data classes that wrap the settings XML wrap every attribute and child-element access in an explicit cast to XmlNode. The cast adds noise and hides what each property actually reads or writes. Accessors should read plainly, and their behaviour should stay exactly as it is now.

Each property here, such as the file entry's Name and Checked, goes through node.Attributes[...] and then casts the result to XmlNode before touching Value. The attribute indexer already returns an XmlAttribute, which derives from XmlNode and carries Value itself, so the cast adds nothing. The same holds for node[...] when it is passed to constructors that take an XmlNode: it returns an XmlElement, which converts implicitly. I am removing the casts so every accessor is a plain member access. I am not adding helper methods or null checks, because either would change behaviour.

The same pattern shows up in the folder, schedule, end-confirmation, extension, config, target, option and root data classes. I am updating all of them together so the style stays consistent. Behaviour stays the same. A missing attribute still throws a NullReferenceException, bool.Parse still rejects anything other than "True" or "False" (ignoring case and surrounding white space), and setters still call callEvent. A round-trip test that loads a settings file, toggles Checked and reads Name should give the same results as before.